The coroutine that flies the experience effect along a sideways arc stores its reused end-of-frame wait in a local with a misspelled name, `waitForEndOfFram`. I want the name spelled correctly so the code reads cleanly and matches the type it holds. Movement and timing must stay exactly the same.

The experience-effect movement coroutine creates one `WaitForEndOfFrame` before the loop. It reuses that instance for the first yield, for every step while the scaled time elapsed since `ieInitTime` (from `TMonoSingleton<Timer>.S`) is under `m_ExpEffMoveTime`, and for the final yield after snapping to `targetPos` and before `ExpEffMoveEnd()`. The local holding it is named `waitForEndOfFram`, which is only a spelling slip. I'm renaming it to `waitForEndOfFrame` at the declaration and at all three yields. I'm keeping the single cached instance rather than allocating a new wait each frame, because reusing it avoids per-frame garbage.

The same misspelling appears in a sibling coroutine in another file, so I'm fixing it there too. That keeps the two from drifting apart in naming. Alongside this, a field misspelled `m_V3GoldX2BuffDLocalPos` becomes `m_V3GoldX2BuffLocalPos`, and its use in `SetShipSpeedActive` is updated. All of these are private or local renames, so nothing outside should break. A compile is enough to confirm this. No behavioural test is needed beyond checking that the effect still arcs and ends at the target.